After a user switches from 赛车 to TON and then back to 河内震东赛币赛车, the draw list and the latest-draw label stay empty until the next period arrives. 赛车 draws every five minutes, so the window sits blank for minutes. Switching back should show 赛车's draws right away, the same as at startup.

Switching lotteries clears the window state: Lbl_Current is emptied, Lst_Alarm is cleared and countDown is reset. The existing download thread keeps running, though. Its download object for 赛车 already holds draws, and it only refreshes the window when a new period appears. So after we switch back, nothing repaints until the next 赛车 draw, which can be up to five minutes away. The fix I want is to rebuild the thread on switch when mainThread is not null: call CloseThreadList and create a fresh MainThread, so the chosen lottery loads once just as it does at startup. This reuses the startup path. The other option is to add a "force refresh" flag into the download objects, which would mean another code path. I still need to check that nothing else keeps a reference to the old mainThread.

The existing test covers starting on 赛车 and switching to TON. I'll extend it to choose 赛车 again and then wait up to 15 seconds. It should assert that the draw list gets items and that Lbl_Current is non-empty, then check that the first row's numbers contain a comma, which the test treats as the 赛车 format.